In the stage generation code, a couple of spots are written in a needlessly verbose way. One is a token enumeration that wraps its lambda in an explicit Func delegate. The other is a door state that is created and then immediately overwritten. I want both simplified so the code is easier to read, with no change to behaviour.

The token loop pairs each token with its index by calling Select. Right now it passes a lambda wrapped in new Func<string, int, dp<string, int>>, with typed parameters. The compiler can infer that overload of Select from a plain (v, i) lambda that returns a dp<string, int>, so the wrapper is only noise. Further down, presentState is built with new Door.State() and then assigned Door.State.None on the next line. The first value is never read, so declaring it straight away as Door.State.None gives the same result before the DataManager doorStatusList loop runs.

Neither edit changes which tokens are visited, their order, or the starting door state. So the risk lies only in compilation. The plain lambda has to bind to the indexed Select overload. That should hold, since it takes two parameters. No new test is needed. Existing stage generation and door-restore behaviour should be checked to confirm they stay the same.